The push client connects with a plain HTTP binding, so it registers with the push service but never receives server callbacks: no new-message refreshes, count updates or TIM calls. Clients should get real server-pushed notifications again, the way the service is meant to deliver them.

Right now, when pushServiceClient is null, I build a PushServiceClient on BasicHttpBinding. The comment beside it says that binding registers the client but carries no callbacks. The handlers wired right after it, DoRefreshNewMessageReceived, DoRefreshMessageCountReceived and DoTimCallReceived, therefore never fire. The cause is the transport: request/response HTTP has no channel back from the server. PushService is a duplex contract, so I switch to PollingDuplexHttpBinding in MultipleMessagesPerPoll mode. That lets several queued callbacks come back on one poll instead of one per round trip. The endpoint address stays servicePath, and the null check still means an existing client keeps its endpoint.

I'm choosing the polling duplex binding over keeping Basic and polling by hand, because the event-based callbacks already exist and only need a duplex transport. The server side of PushService.svc probably has to expose a matching polling-duplex endpoint too, and the build needs to reference the assembly that provides the binding. I still need to check both. A test should confirm that a server-side notification raises the matching client event after registration.